When a report is run from a starting document number, the opening remain is calculated wrongly. The document-number filter ends up restricting the remain query, so earlier documents drop out of the carried-forward balance. Opening balances need to include every document before the starting point.

The opening remain condition merges three parts: the user condition with its field placeholders rewritten, the filter-control condition from fc.GetCondition over the fields minus an exclusion list, and an OR that keeps items dated before fromDateLiteral, or on that date with a lower gd.DocNo or gd.GenNo. The exclusion list already drops DocDate, DocRefNo, Dsc, GenNo, RemainType and Amount. DocNo is missing from it. So when the user filters by document number, that range is also applied to the remain query, and it conflicts with the "DocNo less than the starting value" branch.

The fix is to add "DocNo" to the excluded field names. GenNo is already excluded and handled the same way through fromGenNoControl, so DocNo should follow that pattern. I'm not changing the OR logic itself. A test should filter from a given date and document number, then check that the opening remain includes documents from earlier dates and documents on the start date with a lower DocNo.